The shop test class carries its own constructor that emits IL to re-run every type initializer in two assemblies before each test, while keeping the read-only statics. It is heavy, hard to follow, and duplicates the static-state reset that every game test is supposed to get from the shared test base. The shop test also stops after checking level 1 stats, so nothing checks that closing the weapon info panel actually hides what it showed. I want this class to rely on the common per-test setup, and the shop test to cover the info panel's "done" step.

Today ShopTests has a constructor that walks every non-generic type with a type initializer in the JEStartFirst and AdMobPlugin assemblies. For each one it builds a DynamicMethod that calls the initializer directly and then writes back the saved values of the init-only static fields. Its comment says the GameTest base re-invokes initializers through reflection, which the runtime skips for types already initialized, so statics with initializers would stay null. The workaround only helps this one class, it depends on emitting IL, and it runs every initializer a second time on top of whatever the base does. I'm removing it so ShopTests relies on GameTest's setup like any other test. I still need to confirm that GameTest now actually resets statics properly, probably by running the suite, because the old comment describes a real gap in the base.

With the constructor gone, the usings for System.Reflection and System.Reflection.Emit have no remaining use, so they go too. System.Linq stays, since other parts of the file may still use it and I haven't checked. The static `scene` field and its "inactive until Open" approach stay as they are.

For coverage, the shop test currently ends right after clicking `shop.lvl1` and checking the damage and fire-rate values and "Level 1" in `shop.infoLevel`. I'll add a click on `shop.infoDone` and then assert that `rifle.infoModels[0]`, `rifle.infoModels[1]` and `shop.enableOnActiveLvl1` are all inactive. That pins down that closing the panel hides both preview models and the level-1 element that was turned on while viewing level 1, not just one of them. I'll combine the three checks into a single assert so any one still active fails the test. The existing `Run(1)` stays at the end, so a frame still runs after the close.